When an extension's XML declares an interface filter with its pattern as element content, for example a filter named "scripts" whose content is "*.py", the loaded extension should keep that content. Extensions that write filters this way need the pattern to survive loading so that their filters behave as declared.

The demo extension that the tests write declares a bare interface with context "Project" and no filters, so nothing exercises a filter whose pattern is the element's text rather than an attribute. I suspect the XML data model for the interface's filters reads only attributes, so FilterContent probably ends up empty when the pattern is given as content. I still need to check the reader for filter elements, and whether text content gets mapped there at all. The fix belongs in that deserialization, not in the extension loader. Other callers then get it without changes.

For the test, I'll change the demo extension's interface to carry a filter named "scripts" with content "*.py". Then I'll assert that after LoadExtension, Interface.Filters["scripts"].FilterContent equals "*.py". The existing loading test reuses the same folder, so it should still pass with the extra element. It needs to confirm that the script loads and answer is 42.